Detaching a database with the "drop connections" option fails on SQL Server versions newer than 2000 whenever other sessions are connected. The generated script errors while building the kill command, so the sessions stay open and the detach does not happen. Open connections should be ended and the detach should go ahead.

When `item.DropConnections` is set and the server's major version is above 8, the script opens a cursor over `spid` from `sys.sysprocesses` for the target `dbid`. It fetches each value into `@sess_id`, which is declared `int`, prints it, and runs `EXEC (N'kill ' + @sess_id)`. The existing comment says SQL Server converts the int to a string for that concatenation, but it does not. Int has higher type precedence than nvarchar, so SQL Server tries to turn `N'kill '` into an int and fails with a conversion error as soon as one session is found.

`EXEC (...)` accepts only literals and variables joined with `+`, so I cannot add a CAST inside it. Converting into another variable inside the loop would work but adds a statement. The simpler fix is to declare `@sess_id` as `nvarchar(10)`. The FETCH then converts the spid to a string on its own, and that width holds any session id. `PRINT @sess_id` still works unchanged. I also need to correct the comment. A test should check that the generated script declares the string type, and that running it with open connections ends them without a conversion error.